The test suite keeps the same helpers in more than one place. PlayTests and RuleTests each declare their own copy of the "spawns nothing" script string, "WaitFrame,100000". Bullets are also built three different ways: PlayTests has a private helper, and RuleTests spells out the full GameObjectAttack.Initialize call inline, twice, with slightly different arguments. When the script or the bullet setup needs to change, every copy has to be found and edited by hand, and the copies are already drifting apart. The script string and the bullet construction should each live in one shared place that every test class uses.

Right now PlayTests declares a private constant Quiet set to "WaitFrame,100000" and passes it to h.ToGame in almost every test. RuleTests declares the same constant with the same value. PlayTests also has a static Shot(Harness, position, wait, speed) helper. It takes a GameObjectAttack from h.Core.taskGame.gameObjectCacheAttack and initializes it with an 8×8×8 size and textureEnergyballR. RuleTests does not use that helper. It news up GameObjectAttack directly and calls Initialize with the same long argument list, except that the texture is null.

The cause is plain duplication. Each test class grew its own copy of what it needed, and nothing shared exists to hold them. Both classes already take a Harness, and Harness is where the other shared test plumbing lives: Press, Steps, Cues, the reflection Get/Set helpers. That makes it the natural home for both the constant and the bullet factory.

I'll put a public const Quiet on Harness with a short doc comment saying it is a script that spawns nothing. I'll also add an instance method Shot(position, wait, speed) that builds a bullet waiting the given frames and then flying along +X. Making Shot an instance method lets it reach Core without a Harness parameter. Then I delete the local Quiet constants and PlayTests' Shot, and switch the call sites to Harness.Quiet and h.Shot. With the constant gone, the sentence in the PlayTests class summary explaining the quiet script no longer belongs there, so I'll move that explanation onto the constant.

I have to choose between PlayTests' cache-based construction and RuleTests' direct new. I'm going with new GameObjectAttack(). One of the RuleTests cases builds a bullet against a standalone GameObjectPlayer, outside any running game, and a plain constructor suits that case. It also keeps the factory from quietly taking objects out of taskGame's cache behind a test's back. The texture is textureEnergyballR for every caller. The RuleTests cases that passed null now get a real texture. Those tests check collision timing and how reserve attacks are spread over arrayEnemyAttack, so the texture should not affect them, though I'll confirm nothing branches on it. The PlayTests cases that used to draw from the cache are the player-hit test and the worker-thread test. Their bullets are now fresh objects. If the game returns finished attacks to gameObjectCacheAttack, a bullet that never came from it would be handed back into it. That probably does no harm, but it is worth a look to be sure the cache accepts outside objects.

The RuleTests arguments have to carry over exactly. The collision test uses wait 2 and speed 0. The distribution test adds seven shots with wait 1000 and speed 0 at Vector3.Zero, and it still adds one bare new GameObjectAttack() to arrayEnemyAttack[1] before them. That bare object stays as it is. The PlayTests arguments map one to one: wait 0 and speed 0 at the player's position, and wait 0 and speed 2 at (0, 100, 0).

No new test is needed, because this is a refactor. The existing tests are the check that nothing moved. The player-hit test should still show life at 4 after the first hit and through the invulnerability window. The worker test should still see all threads alive. The distribution test should still end with two attacks in each list. The collision test should still report no hit until the wait has passed. If any of these change, the move from the cache to new, or the texture that RuleTests now gets, is where I'd look first.